Progress reporting for clip cutting is wrong. The total is the input duration minus the summed clip lengths, so a 60 s input with clips of 10 s and 5 s reports 45 s. FFmpeg's output only runs to 15 s, so progress never reaches its total. The total should equal the summed clip lengths, so that progress ends at 100%.

Right now, the first time FFmpeg reports a positive input duration, `_duration` is set once to `_ffmpegTask.Duration` minus the sum of `End - Start` over `Clips`. That is the length of what gets cut away. The current time FFmpeg reports is output time, though, and the output holds only the clips. So the current time stops at the summed clip length and never meets the total. The related test expects every progress report to carry a total of 2.5 s, with the last report's current equal to its total.

My fix is to set `_duration` to the summed clip lengths on their own. I keep the guard that waits until the input duration is known, so the total is still set once, at the same moment it was before, and progress is still held back until the total is positive. I also need to update the comment's example, which should now give 15 s. One edge case: if the clips sum to zero, the total stays zero. Progress is then never reported, which is the same behaviour as before whenever the total stayed non-positive. The test should pin down that the total stays constant and that the final current equals it.